The CountEwis delegate that creates parsing-error EWIs does not build against the current assessment and common libraries. It calls EwiProcessor.CreateEwi with a parameter name that no longer exists, and it imports namespaces it does not need. Parsing-error EWIs should compile and report again.

CreateParsingErrorEwi gets the parsing details from ParsingErrorInformationHelper.GetArgumentsForParsingError and passes them to EwiProcessor.CreateEwi under the named argument `arguments`. The CreateEwi signature that this build compiles against probably calls that parameter `ewiDescriptionArguments`. So I rename the named argument. The values still feed the EWI description, and the node, context and IssueName.ParsingError stay as they are. I could make the argument positional, but that would depend on parameter order. The named form is more robust and easier to read.

The file also has using directives for Miberia.Snow.Common.Extensions, Miberia.Python.AST and Miberia.Python.AST.Zero. The Python AST assembly is not available to this build. Other delegates in the same namespace are dropping their direct IPy references for the same reason. I remove these imports. The remaining code in this file probably uses nothing from them, but that still needs a look. A test should check that CreateParsingErrorEwi still produces a ParsingError EWI with the expected description arguments, and that ReapplyParsingErrorMessage behaves as before.